GetDeviceList can return inconsistent results or throw when the shared device model list changes while it is being read, for example on another thread. The two output arrays should always come from one consistent snapshot of the list, so callers never see mismatched or partial data.

GetDeviceList currently reads _models.Count to size both the numbers and descriptions arrays, then indexes _models in a loop. Nothing stops another thread from adding or removing models between the size read and the loop. If an item is removed, the index runs off the end and throws. If an item is added, the arrays simply miss it. Either way the Id and description pairs can come from different states of the list.

I'll wrap the whole body in lock (_models) so sizing and copying happen against one consistent list. Locking only the loop would leave the Count read exposed. This only helps if the code that adds and removes models locks on the same _models object; those writers still need a look, and any that don't take the lock must. A test should mutate the list from another thread while calling GetDeviceList repeatedly. It should check that no exception occurs and that both arrays always have equal length with matching entries.